On Mono, after the date-picking dialog for the activation report (and the aircraft-type editor from record validation) hides itself, only the main window becomes usable again. Any other open window, such as the totals or search window, stays disabled. Every open window should work again afterwards.

Today MenuItem13_Click shows frmPickDates modally and then sets only Me.Enabled = True, and cboType_Validating does the same after ValidAcftType. On Mono, a modal window disables every open window, not just its owner. Mono re-enables them only when that window closes. frmPickDates and frmAcftEdit hide themselves instead, so other windows opened from the main form stay disabled. The cause is that only the owner gets re-enabled. So the fix is to walk Application.OpenForms and enable each form, in one shared helper used by both call sites. Re-enabling just the known owner again would miss whatever else the user has open.

In this test I first open the totals window via MenuItem10. Then I assert that both f and NORTENEXFunctions.My.frmTotals are enabled, for both the cancel and OK buttons of frmPickDates. I close frmTotals afterwards so it does not leak into later tests. A record test should check the same with frmSearch around the aircraft-type path.